The camera view model no longer matches the reworked camera state model. Focus detection is now described by a different type, and standby is now a nested status whose "not in standby" value has a new name. The code that decides whether a click starts touch focus, and whether a camera area shows its auto-tracking status, still checks the old values. It needs to check the new ones so the project builds again. The behaviour must stay the same: touch focus starts only while focus detection is off, and tracking status appears only while the camera is active.

The view model reads camera information from the store in two kinds of places. In the image-click handler, for the SelectTracktarget and Silhouette click modes, it dispatches TouchFocusStartedAction only when the camera entry exists in CameraInformationTable and camera.FocusDetect.Entity equals FocusDetectMode.Off. In three places it decides what to show as an area's auto-tracking status. These are when an area is built, in the AutoTrackInfoState subscription when TrackingStatus changes, and in the camera-information handler when Standby changes. Each of these gates on the camera entry's Standby.Entity == Standby.Off.

The state model these comparisons target has been restructured. FocusDetect's entity is now typed as FocusDetectState, and the standby value lives in a nested Standby.Status enum. There, the state that used to be Standby.Off, meaning the camera is awake and not in standby, is called Idle. So the old member accesses no longer resolve. I need to update the comparisons so they mean exactly what they meant before.

The replacement is mechanical. FocusDetectMode.Off becomes FocusDetectState.Off in both click branches. Every Standby.Off becomes Standby.Status.Idle. I am not adding helpers such as an "is active" extension on the standby state. The checks are simple equality tests, and a wrapper would hide the one spot that needs to change if the enum shifts again. Keeping the comparisons inline also keeps the surrounding ternaries the same. In standby, AutoTrackingStatus still falls back to TrackStatus.Off. In the subscription path the string still falls back to string.Empty. The area-construction path still passes the chosen status through ConvertTrackStatusToString.

The edge case I care about is the meaning of the new enum. Before, the test was "equals Off" on what was probably a two-valued setting. Now it is "equals Idle" on a status that may have more members, perhaps transitional ones. Because only Idle counts as awake, any other status hides tracking. That is the cautious reading, and it matches the old intent of showing tracking only when the camera is definitely not in standby. I still need to check the Standby.Status definition to confirm that Idle really is the not-in-standby value and not something narrower. In the Standby.IsChanged handler I also need to check what happens when the status leaves Idle, so that hiding works on both edges.

Other code that compared against FocusDetectMode or Standby.Off needs the same update. That probably includes reducers and effects in the store, other view models, and any converters or XAML triggers bound to these enums. I will search the solution for the old names and not trust the compiler alone, because XAML references can fail only at runtime. Serialized settings or protocol parsing that map camera responses onto these enums should also be checked, so that the value arriving as Idle is the one the device sends when awake.

Tests should pin down both behaviours. For a camera whose FocusDetect is FocusDetectState.Off, clicking in SelectTracktarget or Silhouette mode should dispatch TouchFocusStartedAction. With any other focus-detect state, it should not. For auto-tracking, an area built while the standby status is Idle should carry the tracker's TrackingStatus. An area built with a non-Idle status should show TrackStatus.Off. A TrackingStatus change arriving while not Idle should leave the status Off and the string empty. A transition into Idle should copy the current tracking status and its string onto the area.